Reading the property getters in ControllerTemplate is harder than it needs to be. The unboxing of value-type results is wrapped in a redundant intermediate cast through a void pointer before the cast to the real type, e.g. for Vector2 and float results. The same pattern shows up in other wrapper classes across the Rewired bindings. I want these reads written plainly, casting straight from the unbox result to the target pointer type, with no change in behaviour. The goal is a cleaner binding layer that is easier to review.

Each getter calls il2cpp_runtime_invoke and passes the exception pointer it filled in through Il2CppException.RaiseExceptionIfNecessary. It then dereferences il2cpp_object_unbox(intPtr3), cast first to void* and then to Vector2* or float*. That first cast adds nothing. In C# an explicit conversion from IntPtr to any pointer type is defined directly, so going through void* does nothing the direct cast does not. The generated IL should probably be the same. The value copied out stays a snapshot of the boxed payload, as the comments say.

I could add a small generic helper that unboxes to a T. That would put a new API into the binding layer, and the call sites would still need the unmanaged constraint. Here the smallest readable fix is to drop the intermediate void* cast at each call site. It keeps the existing shape of the getters, so diffs against the other wrappers stay easy to read. The field static read in the Rewired classes also passes &intPtr through a void* cast, and so does the field read through *(IntPtr*)(void*)val. Those can be simplified too, since an IntPtr* converts to void* implicitly.

The same edit belongs in the other wrapper files: the bool, int and enum getters, InputMapper, and the abstract element-count getters. A sweep of the remaining files for "(void*)IL2CPP.il2cpp_object_unbox" still needs a look. Nothing changes at runtime. Any test only needs to confirm the project still compiles and that a getter such as value still returns the expected Vector2 and float values.